The interactive console example forgets everything between runs. Saved settings, unlocked levels and other preferences are lost when you quit, so every session starts from nothing and progress cannot be checked across restarts. The example should restore preferences from a file beside the program when it starts and write them back when the session ends. Tests that start a scene should also be able to supply a preferences file. Separately, the text view of a scene ignores rotation, so a rotated object prints the same as an unrotated one. It should show an object's angle whenever that angle is not zero.

Right now `Start` calls `Init`, resets the host, sets `SelectController.levelSelect` and loads the scene. Nothing about preferences is involved. `Main` runs the command loop and simply returns when the user types quit, the host asks to quit, or input ends. Whatever the game stored through its preferences lives only in memory and is gone on exit. `Show` prints each active object with a sprite or text as its name, position, sprite name and enabled text. It never reads `transform.eulerAngles`, so a rotated object looks unrotated in the output.

I will give `Start` an optional preferences path that defaults to null, so existing callers and tests keep their current behaviour. The load has to come after `Host.Reset()`, or the reset would wipe it. It also has to come before `Host.LoadScene`, because scene scripts probably read preferences while they initialise. I considered loading preferences inside `Main` alone, but tests that go through `Start` would then have no way to seed preferences. Passing the path through `Start` covers both uses. `Main` builds the path from `AppContext.BaseDirectory` rather than the working directory, so the file stays next to the program wherever it is launched from. On the first run the file will not exist yet, so I still need to check that `Host.LoadPrefs` tolerates a missing file. Saving happens once, after the loop, which covers every way the loop can end.

For rotation I normalise z into 0 to 360 with a double modulo, which handles negative values and full turns. I print it with no decimals and a degree sign, and only when the normalised value is non-zero. That keeps the output for unrotated objects exactly as it is today. The angle goes between the position and the sprite. Any expected outputs that contain rotated objects will change, so those need updating.

Tests should pin down several things. One is that a value written to the preferences file is visible to the scene after `Start` receives that file. Another is that a session's changes end up in the file. A third is that calling `Start` without a file behaves as before. The last is that a rotated object renders with its angle, for example a negative rotation printing as its positive equivalent, while an unrotated one gains no angle text.